In ReferenceFixer and StartRoomBuilder, the swap list's second element is named `donor`, but it holds the copied replacement part, not the donor room. That clashes with the separate `_donor` field and makes the remapping loop hard to follow. The naming and comment should say what each item is, with no change in behaviour.

ReferenceFixer keeps a `_donor` transform for the donor room and also takes a list of `(Transform old, Transform donor)` swaps. In the remap loop each pair is unpacked as `old, donorPart`, and the reference is mapped with `FindByPath(donorPart, PathFrom(old, t))`. The comment says an old part maps to its copy "under the donor part". So the same word names two different things: the room field and the copied part that actually replaces `old`. A reader can easily think the lookup runs against `_donor`.

I'll rename the tuple element to `copy`, both in the field and constructor types and in the loop variable. I'll also reword the comment to say that a reference into an old part maps to the same path under that part's copy. Tuple element names are not part of type identity, but StartRoomBuilder declares its `swaps` list with the old name, so I'll rename it there too for consistency. It probably also needs a look for any other place that reads `.donor` off a swap. Nothing about matching, `Resolve`, or `Count` changes, so existing remap tests should pass as they are.